A process whose configured class has more than one public static method with the configured method name cannot be run today. Looking the method up by name alone fails when there are overloads, so adding a helper overload to a process class breaks a process that worked before. The process runner should pick the overload that the process's configured parameters actually fit, treating the entity, the helper and optional parameters as always available, and prefer the one that uses the most of the given values. Classes with a single such method should keep working as they do now.

Both RunMethod and the later check that loads the assembly from binPath find the method with Type.GetMethod(Config.MethodName, BindingFlags.Public | BindingFlags.Static). With a single match that works. With overloads, reflection cannot choose one and the lookup fails before the process runs. RunMethod already builds its arguments from method.GetParameters(), so once the right MethodInfo is chosen the rest of the call should work unchanged. I want one shared helper that takes the Type and the KeyValuePairs[] values and returns the method to call.

When there are fewer than two methods with the name, I return the single one, or null, without checking whether it fits. That keeps today's behaviour for classes without overloads. When there are several, an overload qualifies only if every parameter is named in the values, has a default, or is called Entity or Ret. Parameter names are compared case-insensitively, as value keys probably are elsewhere. Among those that qualify, I take the one that binds the most named values. On a tie, the first in reflection order wins, and that order is not guaranteed. If nothing qualifies, RunMethod's existing MissingMethodException still fires, and the other caller still returns false on null. Passing Type.GetMethods with a name filter instead of GetMethod avoids ambiguity entirely, rather than catching the exception.

The second caller has no values, so I pass an empty array. That means that, for an overloaded class, only overloads made entirely of Entity, Ret and optional parameters qualify there. That caller's result for overloaded classes still needs a look. For a test, the test process class gets a second Rename overload taking a DataManager, which throws if it ever runs. sysTestRename, which gives no data manager, must still rename the entity through the overload that takes Name.